When running the service from this view model fails, the user gets no feedback: the error is swallowed, and the debug log holds only a stack trace without the exception message. Failures should be shown to the user, and the log should include the message, so problems can be understood and diagnosed.

Right now RunService wraps its work in a try/catch that catches every Exception. The catch only calls Logger.Debug with ex.StackTrace. The doc comment admits this: the user sees nothing, and the log is missing the one piece that says what went wrong. A stack trace alone rarely explains the cause, and a silent failure leaves the user thinking the service ran. I'll put ex.Message into the formatted debug string next to the stack trace.

For the user, I'll go through the existing MainWindowViewModel.ShowBlockingPopupMessage with ExceptionTypes.Error, UIStrings.ExceptionTitle_Error and ex.Message. That keeps the popup consistent with how other errors in the app are probably shown. A custom dialog here would be inconsistent. ExceptionTypes probably lives in the ConfigFile namespace, which this file needs to import. The popup is blocking, so RunService should be running on the UI thread; that needs a check. I'll update the doc comment too. A test should confirm that a throwing service triggers one error popup with the exception's message, and that the log contains both the message and the stack trace.